The userObject property on the SoldeTro COM interfaces (edges, labels, graphs, nodes and the view) only accepts COM objects today. Callers can't store a plain value such as a number or string there. Each of these interfaces should accept either a plain value or any COM object, and hand it back intact on read, so that simple user data can be attached without wrapping it in a COM object first.

At present the userObject getter and setter are declared with MarshalAs(UnmanagedType.IUnknown) on both the return value and the parameter. That means anything crossing the boundary must be an interface pointer. A managed value goes across as a COM-callable wrapper rather than as the value itself, so a native consumer sees an opaque object instead of a number or string. The fix is to marshal as UnmanagedType.Struct, which for an object-typed member means a VARIANT. A VARIANT can hold both primitive values and interface pointers, so existing callers that pass COM objects probably keep working.

This declaration must agree with the native type library: the DispIds stay the same, but the native side has to expect a VARIANT here, and that still needs a look. The other interfaces that declare userObject need the same edit and doc comment update to stay consistent. A test should store an int, a string, null and a COM object in userObject and check that each reads back unchanged.